The Transit package import's progress has no way to learn how large each document inside a .pxf or .ppf package is once unpacked. It should be able to get that size from the name the import controllers give each document, which is the package path, a separator, then the entry name. Without it, progress cannot be weighted by size.

The import controllers name each document of a Transit package with the package path, one separator character, and then the entry's name inside the archive. Nothing in TransitPackageImportController turns such a name back into the unpacked size. I plan to add a public static helper that the progress code can call without having a controller instance. It picks the extension: ".ppf" if that appears anywhere in the name, otherwise ".pxf". It cuts the package path at the last occurrence of that extension and takes the rest, after skipping one separator character, as the entry name. If nothing follows the extension, the entry name is empty.

It then opens the package with ZipFile, walks the entries, and compares names case-insensitively after mapping '/' to '\\' on both sides, because the archive and the caller may use different slashes. It returns ZipEntry.Size for the match and 0 when there is none. The archive is closed in a finally block so it is not left open on a return or an exception.

Tests should cover a ".pxf" name and a ".ppf" name, a case and slash mismatch that still matches, and an unknown entry returning 0. Callers should probably pass only names built this way.